The state dump calls GameObject.Find("skateboard") twice in a row to guard two related lines, the board line and the spin line. That repeats a scene lookup and splits one condition across two statements. Both lines should come from one check, so the output is the same, less work is done, and later edits cannot let the two guards drift apart.

Right now the dump method guards the "board:" line with a GameObject.Find("skateboard") null check, then immediately runs the same check again to guard the "spin:" line. Both lines describe the skateboard and only make sense when it exists. Find walks the scene by name each time, so the second call is wasted. Having two separate guards for the same condition also invites someone to change one and forget the other. Nothing runs between the two checks except a WriteLine, so the result of the second Find should be the same as the first, and one check is enough.

I could cache the Find result in a local, but nothing here uses the returned object. The simplest fix is to put both WriteLine calls in one braced block under a single condition. Output order and content stay the same, "board:" then "spin:", and both are skipped when there is no skateboard. The spin line still handles a null mark.live with "-". GameObject.Find("shine") is still not null-checked, and I am leaving that as it is. A test should confirm that both lines appear together when the skateboard exists and that neither appears when it is absent.